The graph and HTML export helpers in the utility code read badly. The JSON serialization helper is spelled `SerializeJSon`, unlike normal .NET naming. The edge-label variable has an unclear name (`tivalue`). Several values go through throwaway temporaries or are set to an empty string just before being overwritten. The cleanup should make these names clear and conventional and drop the needless steps. It must not change any output: the generated HTML, node and edge JSON, and edge label text must stay exactly as they are now.

Today `writeFunctionJs` declares `str` as `string.Empty` and then assigns the style block to it right away. In the graph export loop, each vertex becomes a `nodeData` held in `tmp` before it is added. Each edge's label is built in `tivalue`: the non-null parts of `item.Value` are joined with '^', trailing '^' are trimmed, and if the result is longer than 20 characters it is cut to its first 20 plus "..". The label then goes into `edgeData` through `tmp2`. The node and edge lists are serialized with `SerializeJSon`, which uses `DataContractJsonSerializer` for `T`. None of this is wrong. It is just noisy, and the method name is oddly cased.

I will declare `str` with its value directly and pass the constructed objects straight to `Add`. I will also rename `tivalue` to `label`, which says what it holds, and rename the serializer to `SerializeJson`. The join, trim and the over-20 truncation stay exactly as they are, and so does the serializer body. Because `SerializeJson` is public static, renaming it breaks any caller still using the old spelling. I need to search the project for other uses of `SerializeJSon` and update them. I will do that instead of keeping an alias, since a second name would undercut the point of the cleanup. Whether anything outside the project calls it still needs a check. The same tidy-up goes with related renames elsewhere, such as `ContainsVertex` and `combineConditions`, whose call sites also have to move together.

A test should pin down that nothing observable changes. An edge whose joined parts are 25 characters long should get a label of its first 20 characters followed by "..", and one of exactly 20 should be left alone. Null parts should be skipped without producing stray '^' separators. The serialized node and edge JSON should keep the same keys and values as before.